The PIP/twins frames that FrmMain builds (MyDataTwo, carrying CurUserWindow.TwinsID) go out on the wrong port index, so the device that should receive them does not. They should go out on port index 0, the same as the other frames meant for that device.

In both places where FrmMain copies mPIPData into MyDataTwo and stamps byte 2 with CurUserWindow.TwinsID, the frame is sent with WritePortByte(1, MyDataTwo, 0, MyDataTwo(1)). The length comes from byte 1 of the frame, and the start offset is 0. One site has 200 ms and 100 ms pauses around the send. The other sends straight away and then builds a debug string when mSerialDebug is set. The only problem is the first argument, the port index. Index 1 routes the frame to a channel the target does not listen on. It should be 0, which probably maps to mSerial1, as the Index = 0 branch in ModuleGlobal suggests.

I change only that index at both call sites and leave the sleeps, payload and length alone. Related routing fixes elsewhere move a forward from index 2 to 3, and make the USRSocket path honour Start. With Start = 0 that makes no difference here. A test should capture which port receives the frame and check that the byte count equals MyDataTwo(1).